This user control is hard to read and maintain. Its two System.Timers fields are called timer and timers, and its event handlers have names like Timer_Elapsed1, SliderHidden1, Limit5_PreviewMouseDown and CSwitcher_Click that say nothing about what they do. The recording counter is a field named i that local loop variables hide. Several Chinese comments contain typos, such as 记时, 卷条 and 数融. I want clear, consistent names and corrected comments, with no change in behaviour: volume dials, recording time, discuss-mode switching, FIFO/Buzzer and the reconnect cooldown must all work exactly as they do now.

The control runs two System.Timers.Timer instances. The field timer has a 2000 ms interval and auto-reset left on. Its handler, Timer_Elapsed, hides the volume sliders once VolSign[2] is set and one of the dial flags is true, then stops itself. The field timers is a one-shot 3000 ms timer, and its handler, Timer_Elapsed1, sets canResearch back to true after a scan starts. Nothing in either name tells the reader which is which. Both handlers sit far apart, yet the generic Timer_Elapsed name invites mixing them up. I'll rename them volHideTimer / VolHideTimer_Elapsed and researchTimer / ResearchTimer_Elapsed, and update every Start, Stop, Enabled check and subscription, as well as the VolSign doc comment that mentions the handler.

The recording counter is the field i. Its doc comment has to warn that the wheel handlers and the discuss loop declare their own local i, which hides the field. Renaming it to recordSeconds removes the shadowing, so that warning can go. RecordTimer_Elapsed, the reset in the record click path, and the tick-conversion comment (75 seconds becomes 0:01:15) will use the new name. The arithmetic stays recordSeconds * 10000000L with the "H:mm:ss" format, so the display is unchanged.

DiscussMode holds counts, not a mode, so DiscussNums fits better. The clamp logic keeps the same shape. A value above the last entry sends the last entry, a value below the first sends the first, and an in-between value is dropped. It still relies on the list being ascending. The field is public, though, so other code may reference it by name, and I need to search the project for uses before renaming. LanuageChange becomes LanguageChange, with locals speakerLevel and monitorLevel in place of speed and speections. The messenger key string "Lanuage" must stay as it is, because the sender registers under that exact text.

Some handlers are probably wired from XAML: SliderHidden1 becomes Slider_MouseLeave, VolControl_MouseLeave becomes VolDial_MouseLeave (it fires on leaving the dial, not the slider), Limit5_PreviewMouseDown becomes Discuss_PreviewMouseDown, and CSwitcher_Click becomes Priority_btn_Click. The markup attributes must be renamed in step, or the build fails or events silently stop firing. That needs a careful look. Renaming in code alone is not enough.

I'll also fold a few one-use temporaries into their call sites: the repeat and record flags passed to Sendcmd_Repeat and Sendcmd_Record, and the temp reads of SpeakerVol and MonitorVol used for SetAngle. The angle is still volume * 287.5 / 30.0 on the property just assigned. I'll reduce the redundant (controls[i] as RadioButton) is RadioButton pattern to a plain type pattern, which matches the same way. The local FIFO in Mode_Click becomes isFIFO, so it no longer sits beside this.FIFO. The Chinese comment typos get fixed: 接来, 监督, 记时, 卷条, FBCBypas, 数融, and baze in the region name.

Testing should pin behaviour rather than names. The hide timer should hide the sliders only after a dial is left and the pointer has left the slider, and re-entering a dial should cancel it. The reconnect button should be disabled for 3 s after starting a scan. The record label should count from 0:00:00 on each new recording. Discuss values of 13 and 0 should send 12 and 1, and 7 should send nothing. Mode_Click with iTag 1 or 2 should select FIFO or Buzzer, and the priority button should still toggle PrioritySign.